Each logger names the informational level differently. The trace logger uses Standard, while the log4net logger uses Information, and Trace for its most detailed level. Code written against one logger can't use the same level names with the other. We want one shared set of level names, Info and Verbose, used by every logger and caller.

Today the trace logger's switch over logData's level sends LogLevelEnum.Standard to LogInfo. Its Log switch maps Standard to TraceEventType.Information. LogInfo itself passes Standard. The log4net logger calls the same level Information and its finest level Trace. The initialization code and the WCF transport also log at Trace. I'm settling on Info and Verbose everywhere. Verbose matches the existing LogVerbose method name better than Trace, which also clashes with the trace logger's own name. I'm not keeping Standard or Information as aliases. Two names for one value would let callers drift apart again, and an alias would probably collide as a duplicate case label in these switches.

In this file I'll rename all three uses of Standard to Info and leave the Warning and Debug handling alone. I still need to check how it handles a Verbose or Trace level further down. The log4net logger and the initialization and transport callers need the same rename. A test should run the trace logger with its source at Warning. Info should be filtered out, and Warning should write exactly "PririRio Warning: 0 : TraceRunner.Log: disk full".